Several test fixtures reset the program's process-wide data-source registry with the same reflection one-liner. It reaches into a private static field of SolutionAnalysisDataSrcs. That duplication is brittle and hard to read. I want one shared, documented way for every test to start from an empty registry.

Right now this fixture's setup sets a small page size, NumberOfScroll of 3, so the sample's charts split into pages. It then clears the registry by casting the private static field "dataSrcList" on SolutionAnalysisDataSrcs to a Hashtable through reflection. At least two other fixtures repeat that exact expression. If the field is renamed or changes type, every copy breaks separately. The intent, that each test starts as a fresh host process would, sits in comments instead of in a name. I'm putting the reset into a static method on the shared SampleDatabase test helper, since every fixture already uses that class for the sample file.

This file then no longer needs System.Collections or System.Reflection, so those usings go. The other fixtures make the same call, and the helper file gains the usings. Nothing changes in behaviour. The registry is still emptied before each test, the same way as before, and the existing tests that depend on first-source-per-table should keep passing.